In the check-in-and-deliver flow, when linking the chosen work items fails, the error is reported but the flow keeps going: the work items still land in the selection history and the change sets still get delivered. A failed link should stop the flow before either happens, so nothing is delivered without its work items.

In the completion callback, a non-null `e` is reported through `ExceptionHandler.Handle` with the CheckInDeliver messages. Execution then continues anyway. `ScmWorkItemUtil.AddWorkItemsToHistory` records `wiSummaryList`, and a `DeliverVersionablesHandler` is built for the sandbox and files and run via `ExecuteCommandExplicitly`. The comments say outright that this happens after an error and that only cancelling the dialog skips delivery. So a link failure still pollutes the history and delivers unlinked changes. The simplest fix is to return right after handling the error. That matches how cancelling already works and adds no flag.

The null-list case still reaches `AddWorkItemsToHistory` when no work items were asked for, so that comment stays, trimmed. The run-after-error wording in the two comments has to go. A test should break linking, for example with a bogus change set id on the outgoing info. It should assert that an error is reported, that the picked item is absent from `WorkItemSelectionDialog.History`, and that the change set is not delivered.